The PostgreSQL and Redshift parser GUIDs are written out as string literals in several places. These include the child container setup in the language service and the server information's "ParserID" property. If one copy drifts or gets mistyped, the wrong parsers are resolved or none are. Each id should be defined once and shared by every place that uses it.

The language service creates two child containers, keyed by GUID literals "7A9915DD-…" for PostgreSQL and "4288E823-…" for Redshift. Each container registers its own ISqlParser and its "sql" and "plpgsql" IInjectionParser implementations. PgSqlServerInformation returns the same two literals from its "ParserID" case, depending on IsAmazonRedshift. The match is implicit: nothing ties the container key to the reported id except that the strings are equal. A single character typo would quietly break parser selection for one dialect.

I'll add the two ids as string constants on the existing Constants class, which already holds values such as PgSqlProviderId. Both sites will reference them. I'll keep using new Guid(...) at the container site, because the constant has to stay a string: it is returned as a string property, and the module ids next to it must be usable in attribute arguments. The module GUIDs that are repeated across Guid and Module attributes get the same treatment. A test should check that the ParserID for each server kind resolves the expected parser from its child container. It should also check that the constant values are unchanged, so the persisted ids stay stable.